The minimize and close buttons on this borderless window do not reliably sit in its top-right corner. They can end up in the wrong place or hidden behind the title, which makes them hard or impossible to click. Users need both buttons visible in the top-right corner, above the title, with close at the far right and minimize just to its left.

Right now `lblMin` and `lblClose` get their position from the designer location plus `Anchor = Top | Right`. That anchor only keeps the distance to the right edge that existed when the label was laid out. If the form's client size is set or scaled after the labels are added, the offset is wrong and the buttons drift. Their z-order is also just the order they were added in, so a title control added earlier can cover them. I'd rather not keep fiddling with designer coordinates. Instead I'll place the labels in an `OnLoad` override, after `base.OnLoad`, using the real `ClientSize.Width`. `lblClose` goes 5 px from the right edge and `lblMin` 3 px to its left. Then I call `BringToFront` on `lblMin` first and `lblClose` second, so both sit above the title.

With the position computed there, the anchors are dropped so nothing shifts the labels again. The catch is that a resize after load would no longer move them. That is probably acceptable if this form has a fixed size, but it still needs a check. A test should pin down that `lblClose`'s right edge lies inside the client area, that `lblMin` sits to its left without overlapping, and that clicking close still returns to a visible main window.